The on-screen keyboard used by the login screen (user ID, password, new password and confirm password fields) needs to accept one more argument, a string, so that callers can pass extra text when opening it. The login screen must keep compiling and behave as it does today, passing an empty value for now.

The login view opens the on-screen keyboard from four handlers: password, user ID, new password and confirm password. Each call passes a keyboard type, the current field value, a label taken from m_LabelDictionary, and a maximum length, either MaximumPasswordLength or MaximumUserIdLength. The keyboard entry point is probably changing elsewhere to take one more string argument after the maximum length. Unless that parameter is optional, these four call sites stop compiling.

I could rely on a default value in the new signature. Instead, I pass an empty string at each call so the login screen says plainly that it supplies nothing extra. Empty is likely the neutral value, so the keyboard should act exactly as before, but I still need to confirm how the keyboard treats an empty string compared with null. The cancel check on keyTextResult.WasCancelled and the field updates stay as they are. Other callers of the keyboard may need the same change. A test should open each of the four fields and confirm that the label, the length limit and the cancel handling all still work.